The SysUtils unit has moved to a new type, so the menu template design unit's static initializer no longer compiles: it still forces initialization of the old SysUtils unit type. The menu template unit should again build and initialize SysUtils before its own setup, like every other unit that depends on it. This keeps the Delphi-style initialization order intact.

This unit's static constructor calls RuntimeHelpers.RunClassConstructor on each dependency in turn, including Menus, DesignIntf, Variants, SysUtils, Windows, Clipbrd and MnuConst. That way their class constructors run before this unit's own initialization. The SysUtils entry still names Elrevia.Vcl.SysUtils.Unit. The other units that depend on SysUtils are being moved to Elrevia.Vcl.Units.SysUtils, the same naming pattern as Elrevia.Delphi.Units.System. I'll do the same here. I only retarget the typeof in that one call, and I keep its position in the sequence so the order of initialization does not change. A compatibility alias or a forwarding Unit class could keep the old name working, but that leaves two names for the same unit. Updating the references directly is simpler and matches what the neighbouring units do.

Anywhere else this file refers to Elrevia.Vcl.SysUtils.Unit members, as MaskUtils does with DateSeparator and TimeSeparator, needs the same fix. I still need to check whether it does. A build of the design package should catch anything I miss. A test should pin down that loading the MenuTmpl unit type still triggers SysUtils initialization first.